TreeChartNode is supposed to be usable through the generic relation interface ISetRelation(Of TreeChartNode), but its relation methods are not tied to that interface. As it stands, the library cannot be built and exercised as one piece. That includes the editor commands, which also have to meet their own command contract, and the automated test that builds an org chart, edits it through the editor and paints it to an image. The wanted outcome is that nodes satisfy the relation interface with their existing behaviour unchanged, so the tree chart code compiles and can be tested end to end.

TreeChartNode already has every operation the relation interface describes: AppendChild and InsertAfter/InsertBefore, each with a removePreviousRelation flag, RemoveAllChildren, and two RemoveChild overloads, one taking an id and group id and one taking the node. In Visual Basic, having members with matching names and signatures is not enough. Each member has to name the interface member it fulfils with an Implements clause. Without those clauses the class cannot meet ISetRelation(Of TreeChartNode). That is what blocks the build, and it is also what stops code from working with nodes through the interface.

The smallest fix is to attach an Implements clause to each existing public method rather than adding separate explicit wrappers. Keeping the members public with the same names means callers such as the new test, which calls ceo.AppendChild(sales, False) and finance.InsertBefore(ops, False), keep working unchanged. It also keeps one body per operation, so nothing can drift between a wrapper and the real method. The two RemoveChild overloads both point at ISetRelation(Of TreeChartNode).RemoveChild. VB matches each one to the interface overload with the same parameter list, so I need to check that the interface declares both signatures exactly: String, String and TreeChartNode. The Boolean flag on the append and insert methods must match as well. None of the method bodies change, so the behaviour documented in the comments still holds, for example moving within one list where B.InsertAfter(A, True) in [A,B,C] gives [B,A,C].

Other files have to move with this. In TreeviewCommand, Enabled needs Implements ICommand.Enabled so the editor's Commands(id) can be treated as commands. The InsertName and Rename dialogs there have to be referenced through the Renvetro.TreeCharts.Windows.Forms namespace instead of the global root. The HTML description editor implements ITreeChartTextEditor in the same spirit. I should probably confirm that the TreeChartNode class header lists ISetRelation(Of TreeChartNode) in its Implements line.

The test should pin down the tree shape as text after each step: building CEO(Sales,Ops,Finance) through AppendChild and InsertBefore, then running demote, moveUp, moveDown, promote and delete through the editor. It should also check that the top node cannot be deleted or promoted, that the previous sibling is selected after a delete, and that the published PNG is landscape with a white corner and black box lines.